When two threads ask ConnectEndPoint for the same IP and port at about the same moment, both can miss the cached proxy. Each then opens its own connection, and both get added to the shared static list, which leaves duplicate proxies. Any code walking that list while an add happens can also fail. Each endpoint should get exactly one proxy, and concurrent callers should all receive that same proxy.

Right now ConnectEndPoint searches _syncSendProxyList with FindLast and takes no lock while doing it. On a miss it builds an EndPointSyncProxy and connects it, and only after that does it lock on the list itself to call Add. That leaves a check-then-act race: two callers can both see nothing, both connect, and both append, giving duplicate proxies for the same ip and port. The Add also changes the list in place, while other code probably enumerates the same list without a lock. That can make those readers throw or see a half-updated list. I still need to check how the other readers touch it.

To fix it, I'm adding a dedicated _syncProxyLock and putting the lookup, the connect and the insert all inside it. Then only one caller can create the proxy for a given endpoint, and any later caller finds it. Locking on the list object stops working once the field is reassigned, which is why the lock gets its own object. For the unlocked readers, I build a new list holding the old entries plus the new one and swap it into the field, so anyone already iterating keeps a stable snapshot. When the connect fails, the function still returns null and adds nothing. The trade-off is that a slow connect blocks other callers while it holds the lock. A test should fire concurrent ConnectEndPoint calls at one endpoint and assert that they all get the same instance and that the list grows by exactly one.